If a user clicks a tile while its info icon is still in the middle of growing in after focus, the grow-in gets cut off. The icon can then stay small or not show at all. A click during that window should still end with the icon grown in to its normal size.

The click handler first stops indicatorOrInfoIconAnimation and infoIconFlagTimer so that neither of them competes with the click animation over the same properties. If the info icon was already flagged visible, the click queues a bounce on it and then clears visibleInfoIcon. If the focus timer was still running at the moment of the click, though, its grow-in never finishes, and because the flag is not set, no click animation touches the icon either. That leaves it stuck at whatever scale it had when it was stopped.

My fix is to record whether infoIconFlagTimer is running before stopping anything. Then, in the branch where the icon is not flagged visible and the timer was running, clickedInfoIconAnimation grows the icon to ScaleRate_infoIcon_1 over 0–333 with the basic alpha function. I'm keeping this in the click animation and not restarting the focus animation, because the whole point of stopping the focus animation is to avoid two animations fighting. A test should click during the grow-in window and check that the icon finishes at full scale. It should also check that a click with no pending grow-in leaves the icon alone.